The controllers that check an incoming id against a character pattern keep the result in a variable called match1. The name reads like one of several numbered matches, which there aren't. It should say what it holds, consistently across these controllers, with no change in behaviour.

Right now the action HTML-encodes Convert.ToString(CountryId) into requestString and runs stringregex.Matches on it. It stores the resulting MatchCollection in match1, and only when match1.Count is zero does it open TALRATOEntities and call the procedure. The name is the whole problem. It is singular, yet it holds a collection, and the trailing 1 suggests a match2 that does not exist. That misleads anyone reading the guard. I want to rename it to matches, which says it is a collection. The condition and everything after it stay the same.

I could swap Matches and Count for IsMatch, but that changes the shape of the check, and I want this to be a pure rename. The same block appears in the controllers handling Storage_Id and section_Id, so I rename it there too, to keep them identical. Before finishing, I still need to check that nothing else in these methods refers to match1. No new test is needed. Existing tests of these endpoints should pass unchanged, since behaviour does not move.